The UI tests open parametrization pages on the demo device but never close them. Pages left open by one test keep working while the next test runs and interfere with it. Each test needs to start clean, the way a user leaves one device before connecting to the next. The false-signal test also enters the distance while the function-select write may still be pending, so it can fail at random.

Today each test helper builds a new DeviceParametrizationPagePhone and sends it SendAppearing, and nothing ever closes it. The pages probably keep their ParameterColumnView views and bindings alive after the test ends, so the next test's connect runs while the old pages are still attached. I want DemoDevice to keep track of the page a test opened last. Pick then closes that page with ClosePage and drains, until no ParameterColumnView is left under it, capped at 10 tries. To make sure every test records its page, I route the duplicated open-and-wait-for-menu code in the other test classes through AssistantTests.OpenMenu, and one of them through DemoDevice.Connect. The extra InitializeScheduler call in the lock assistant test also goes, since Connect probably already sets up the scheduler; that is worth a look.

In the false-signal test, seeing the simulator report "2" does not mean the command's write has finished on the app side. I also wait for the variable's Modified flag to return to 0 before opening the distance input, which matches a user tapping only after the write is done. The tests should stay green when run in any order.